In KnapsackShowFere, every place that refreshes the "make close" counter label first formats the localized tx_code_makeClose string into a throwaway local named TestData, then assigns that to txMakeClose.text. The name reads like leftover debugging and adds noise in four places. Please tidy this so the label is set directly, with no change to what players see.

The class updates txMakeClose in four spots: in the one-time init guarded by tag_initMakeCloseText, after makeCloseNum is decremented in the attempt path, and in two reset paths that set makeCloseNum back to 3. Each one builds the text with string.Format over LanguageController.GetText("tx_code_makeClose") and makeCloseNum, stores it in a local called TestData, and assigns it on the next line. The local is never used anywhere else. Its name suggests test scaffolding, which is misleading for anyone reading the code.

I'll assign the formatted string straight to txMakeClose.text at all four sites. I considered a small helper that refreshes the label. It would remove the repetition, but it adds a new member for what is meant to be a pure cleanup, so I'm keeping each site inline. Evaluation order stays the same: makeCloseNum is decremented or reset before the format call, so the number shown doesn't change. Each TestData was declared in its own block scope, so removing them doesn't collide with anything else. No other files need to change. There's nothing new to test. A quick check that the label still shows the right count after init, after each attempt, and after a reset is enough.